A UI showing a condition needs to know which input to use for each of the condition's values. Today the attribute exposes only its configured DefaultEditor, and that is often null. When it is null the UI has no answer. Sub-query operands should get a sub-query editor. Otherwise the attribute's own editor should be used when it has one. Failing that, dates should get a date picker and everything else a text box.

EntityAttr has DefaultEditor, and that alone is all a caller can ask for. It says nothing about the operator in play. An operand whose Kind is DataKind.SubQuery still needs a sub-query editor even when the attribute has its own editor. An attribute with no editor leaves the UI without a choice. So I'm adding a virtual method on EntityAttr that takes the Operator and an operand index. It is virtual so a model can override it. The index is 1-based, because expression 0 is the attribute itself. I bounds-check it against op.Operands.Count, and a null op counts as no operand.

The order of the checks matters. Sub-query comes first, then DefaultEditor, then a fallback on type. The fallback uses the operand's DataType unless that is Unknown, and then the attribute's DataType. Date and DateTime map to a date editor, and anything else to a text editor. Those editor classes have to exist alongside the value-editor factory. Tests should cover a sub-query operand overriding DefaultEditor, an out-of-range index, and a Date operand on a string attribute.